In the failure-cleanup path, a local variable called `paths` holds the quoted names of the leaked objects, and it is read into the cleanup message. The name misleads readers into thinking it holds hierarchy paths. It should be renamed to match what it holds, with behaviour and message text unchanged.

When creation fails partway, the method collects the escaped GameObjects. If there are none, it returns the plain RpcException. Otherwise it joins each `g.name` wrapped in single quotes into a comma-separated string and stores it in `paths`. It then deselects everything, destroys the escaped objects, and builds the cleanup message around that string. The values are bare object names, not transform paths, so `paths` hints at something the string is not. Anyone extending the message could assume full paths are already there. Renaming the variable to `names` fixes that.

This is part of a wider pass that gives locals in the tool code names saying what they hold, such as `hasUnsaved`, `sourceProblem` and `contextNote`. Only the declaration and its one use in the cleanup string change. The output text is identical, and so is the catch branch. No behavioural test is needed, though any existing test on the cleanup message should still pass unchanged.